The static LogAgent calls (Info, Warnning, Error) throw if used before the agent's Awake has run, when they should simply drop the message. Also, a model whose OutPutModel text contains curly braces breaks the formatted log line. Both should just work.

Right now each static method begins by calling LogAgent.instance.Equals(null). Before Awake assigns instance, that call is made on a null reference, so any early log call throws a NullReferenceException instead of being dropped as the Awake summary says it should be. I put a plain instance != null check in front of the existing condition and leave the rest of the routing logic alone. I also update the summary so it says that early messages are dropped because instance is still null as well as because isInited is false.

The second problem is the prefix. The code joins time, GetName() and OutPutModel() in front of the caller's format string, and the result is probably passed to string.Format inside Logger. A brace in the model text then counts as a format placeholder and either throws or garbles the line. I escape only the assembled prefix by doubling { and }. I don't touch the caller's format, because its placeholders must still bind to args. This has to be done the same way in Info, Warnning and Error.

In the test, TestModel returns "{Model}". The test clears instance and calls Info before Awake, which must not throw. The warning line must contain a literal [{Model}], and the file must still have exactly four lines.